When the meta server's hints config names a condition this client does not know, or a condition parameter it cannot match, building the hints crashes, so no hints get built at all. An unknown condition should simply be dropped so the remaining hints still build. Parameter-name matching should also stop depending on the player's locale.

In the adapter's handling of a hint expression that carries a Condition, I call GenerateCondition and at once set IsRevert on the result. GenerateCondition returns null for an unknown condition id or an unknown parameter, so that dereference throws a null reference, and adapting the whole config fails. A newer meta server naming something like "PlayerNotSprinted" would break every hint. I could throw a clearer error or skip the whole hint. I would rather drop just the unknown condition: I only set IsRevert when the condition is non-null, and I keep it out of current.Conditions. I still create the OrConditionsGroup when current is null, so the group exists, just without that entry. The sibling conditions stay.

Parameter names are compared with CurrentCultureIgnoreCase. Under cultures like Turkish, "i" and "I" do not fold the way ASCII identifiers need, so I switch to OrdinalIgnoreCase. The converter lookup lowercases with ToLower, which has the same culture problem, so that becomes ToLowerInvariant. A test should swap one condition in the "move" hint for an unknown one. It should then check that "move" and "reload" are both built, and that "move" keeps its remaining AfterTimeMatchStartedCondition.